The Windows component clamps its x position to follow the camera, but that behaviour lives in a method called test. The name hides what it does and reads like leftover debug code. Give it a name that says it follows the camera, with no change in behaviour.

Today Start looks up the SceneContrl object, caches the main camera's transform in MainCam, and calls test. Update calls test again every frame. Going by its summary comment, test tracks the camera's x while it lies between Left and Right and holds at the nearest edge when the camera is outside that range. In both cases it adds Offset and keeps y and z unchanged. The logic is fine; only the name misleads. I'll rename it to FollowCamera and update both call sites.

The method is private and has no parameters, so this should be a local change. Still, I need to check that nothing elsewhere reaches it by string: a SendMessage, an Invoke, or an inspector-wired event. Any of those would break silently at runtime. No new test is needed. Checking the behaviour is enough: with a camera x past Right, the result should still be Right plus Offset.